The installer chooses what to remove and what to tell the drive app after an update or a drive reset. The options it uses have names that hide what they do. "All" does not say what gets deleted, the reset option has an awkward name, and the notification values do not read as notifications. The installer's default action is also called a fresh install, when it really means a plain run. The installer should use names that describe each choice, with the same behaviour. A plain run should still remove nothing and pass no arguments to the drive app.

Today the installer has a public `LaunchingAction` field that starts as `InstallerLaunchingAction.FreshInstall`. When it calls `_appUpdateManager.CallUpdateAsync`, two nested ternary chains turn that action into a removal mode and a notification type. `AppUpdate` gives `RemoveBeforeUpdating.All` and `SilentNetAppUpdateType.Update`. `DriveReset` gives `JustCryptUSBAndNoMatterWhat` and `ResetOnDrive`. Anything else gives `No` and `None`. The method that launches the app from the drive repeats the notification chain and passes the result to `CryptUSBFromDriveHelper.GetU2CFromDriveCommandLineArgsForAction`.

The shared enums in `AppUpdateManager` now use names that say what each value does. The removal modes are `EntireBINFolder` and `OnlyNetAppFiles`. The notification types are `NotifyAppUpdated`, `NotifyDriveResetCompleted` and `DefaultNotification`. The helper switches on the two notify values, returning "/AppUpdated" or "/DriveResetCompleted", and returns an empty array for everything else. The installer's default action becomes `Run`. This file has to follow every one of these renames or it will not build. The old names were also misleading. "All" implied wiping more than the bin folder, and "None" read as "no notification" when it really means the ordinary start.

I am keeping the two ternary chains in the same shape and only substituting names. A switch or a small lookup table would read better. But the comment ties this mapping to the one in RunNetApp, and reshaping only one side makes it harder to check that the two still agree. I am also not keeping the old names as aliases. Two names for one value in these enums would bring back the confusion this rename is meant to remove. I will reword the comment so that "a fresh install (Run)" still maps to removing nothing.

The fallback branch matters. With `Run` as the default, both chains fall through to `RemoveBeforeUpdating.No` and `DefaultNotification`. The helper turns that into no arguments, so a plain start of the drive app is unchanged. Any code that sets `LaunchingAction` from command-line switches, or compares it with `FreshInstall`, will break at compile time. That parsing needs a look to be sure it still lands on `Run` when no switch is given. The field must still be assigned before `CallUpdateAsync` runs, since the comment says `AppUpdateStarted` reads `_driveRootPath`, and that ordering stays as it is.

Other changes come with this. The forms now derive from `RoundedFormBase` in `CryptUSB.Core.UI`, as `DeclineConfirmationForm` now does, so this file imports that namespace. That probably makes `WinUSBManager` ambiguous, so I add a using alias that pins it to `BeldaRel.Removable.WinUSBManager`. The new `USBListenerManager` also names that type in full. RunNetApp, and anything else that uses the old enum names, needs the same renames. So does whatever reads `FreshInstall` from the command line.

Tests should pin down the full mapping for each of `Run`, `AppUpdate` and `DriveReset`: the removal mode and notification type handed to `CallUpdateAsync`, and the arguments built for the drive app. `AppUpdate` should give the entire bin folder and "/AppUpdated". `DriveReset` should give only the .NET app files and "/DriveResetCompleted". `Run` should give no removal and an empty argument list. A further check should confirm that a new installer instance defaults to `Run`.